The equipment scan activity is full of casts that hide what the code is doing. Every use of the scanned-equipment adapter casts it back to its concrete type, and it is cast again when it is handed to the RecyclerView. Every camera permission check casts the granted value to an integer before comparing. This noise makes the activity harder to read, and a wrong cast would only fail at runtime. The activity should use the adapter and the permission result with their real types and no casts, and scanning, removing items and the camera should behave exactly as before.

Right now the activity keeps its adapter in `_adapter`, and that field's declared type is not `ScannedEquipmentAdapter`. So `OnCreate` has to cast it to `RecyclerView.Adapter` for `SetAdapter`, and `OnResume`, `OnPause`, `OnDestroy`, `OnNewIntent`, the camera scan callback and `Adapter_OnRemoveClicked` each cast it to `ScannedEquipmentAdapter` before touching `OnRemoveClicked`, `RemoveAllEvents` or `Equipment`. The three permission checks in `OnCreate`, `OnResume` and `OnPause` compare the value from `ContextCompat.CheckSelfPermission` against `(int)Permission.Granted`.

The adapter casts exist only because the field is typed more loosely than the object it holds. The only thing ever assigned to it is `new ScannedEquipmentAdapter(this)`, so I'll declare `_adapter` as `ScannedEquipmentAdapter`. Every downcast then goes away, and so does the upcast for `SetAdapter`, provided `ScannedEquipmentAdapter` derives from `RecyclerView.Adapter`. I still need to confirm that in the adapter class. The alternative of keeping the loose type and centralising the cast in a helper property would keep the indirection without gaining anything.

The permission comparisons go the other way. The `(int)` cast means `CheckSelfPermission` currently returns an integer. If the binding in use returns the `Permission` enum, as the newer AndroidX bindings probably do, comparing an enum with an int no longer compiles and the cast has to go. I'll check which package version the project references, since other files are changing with this, and compare directly against `Permission.Granted`. I won't add helper methods or change the conditions themselves. `OnCreate` still requests the permission when it is not granted, and `OnResume` and `OnPause` still start and stop the camera only when it is granted, so the start/stop pairing the comments describe stays the same.

For edge cases, event subscription is the one to watch. `OnResume` adds `Adapter_OnRemoveClicked` and `OnPause` removes it. Both must still act on the same instance, and with one strongly typed field they do. `OnDestroy` still releases `_cameraSource` with the null-conditional, because that can be null when ShowQR is off or the camera failed. After that it calls `RemoveAllEvents`. `_adapter` is always set in `OnCreate` before any lifecycle method that uses it, so removing the casts adds no new null risk. Assigning `Equipment` after `RegisterScan` succeeds, and after `DeleteAtIndex`, still hands the adapter the view model's list. The view model stays the owner of the data.

Beyond this activity, the field declaration has to change type. If the permission enum comparison depends on a binding update, the project's package references have to move too. I also want to search for other activities that compare `CheckSelfPermission` results with `(int)Permission.Granted`, because they would break the same way after a binding change.

On testing, there's no behaviour change to assert, so the main check is that the project compiles against the binding it references. Beyond that, a device or instrumented test should cover four things: with camera permission granted, the preview starts on resume and stops on pause; without it, the permission prompt appears and the camera starts from `OnRequestPermissionsResult`; an NFC or QR scan adds a row to the list; and tapping remove deletes the row and leaves the list matching the view model's data.